The legion UI's handlers for the "get legion info" and "create legion" results no longer match the data the legion service now reports. The legion info reply carries no recommendation list, and the create reply gives a numeric result code and the legion's data instead of a bool. The screen should take these replies again.

Right now Instance_OnGetLegionInfo takes a fourth argument, a list of recommended legions. It turns that list into LegionData objects in recommendData, which nothing later in the method seems to read. Instance_OnCreateLegion takes a bool success and an errMsg. The callbacks they subscribe to have probably changed shape elsewhere: legion info without recommendations, and create as a return code, legion data and error message. So these handlers have to match or the subscriptions won't compile.

I'll drop the recommendation parameter and the dead conversion rather than keep an unused list around. Recommendations would need their own path if they come back. For create, I'll keep the current behaviour of logging success and treat returnCode == 1 as success, so the log still prints True or False. I'm not sure any other non-zero code also means success, so that needs checking against the service. I'll leave legionData from create unused for now instead of guessing how it should update mLegion. Any other subscribers to these events need the same update. A test should check that a create reply with code 1 logs True, that any other code logs False, and that the legion info reply still sets mLegion and switches on the status.